The backup routine that runs pg_dump has two local names that hide what they hold. `banco` ("database") actually holds the pgpass credential line, and `tempu` holds the path of the temporary password file. Anyone reading or changing this code has to trace them to understand them. I'd like both variables to say what they contain, with no change at all to how the backup behaves.

Right now the method builds a pgpass-format line (host:port:database:user:password) into `banco`. It puts a GUID-named ".conf" path under the temp directory into `tempu`. It writes that line to the file in ASCII, points PGPASSFILE at the file through EnvironmentVariables with UseShellExecute false, starts the process, and deletes the file in the finally block. The comments already explain all of this. The names fight them, though. `banco` reads as the database name, and it sits right next to a real `database` parameter. `tempu` says nothing at all. A maintainer could easily pass the wrong one somewhere.

I'll rename them `linhaPgpass` and `arquivoPgpass`. These keep the Portuguese naming the method already uses (`arquivo`, `Aspas`) and borrow the pgpass term that the comments use. I'm not extracting a helper or restructuring the try/finally. That would widen a naming fix into a behavioural one. Every use has to change together: the declaration, the WriteAllText call, the PGPASSFILE assignment, and both the Exists and Delete calls in the finally block. If I miss one, the build fails instead of misbehaving quietly. Nothing outside the method should depend on these locals, so no other file needs edits. No new test is needed. The existing backup path should behave exactly the same, including removing the temp file after an early return.